The texture-scrolling code in the Slugfest namespace is hard to read. Both branches, the one that follows `_Target` and the one that drifts while `_GameRunning` is set or the state is `RunningAlways`, use vague local names like `nX`, `nY`, `nIntPart` and `nIntPart2`. They also carry redundant float casts when removing the whole-number part. I'd like this cleaned up so the intent of each value is clear from its name. Runtime behaviour must stay exactly the same: the UV offset and the texture set on `_MainTex` should not change.

Right now both branches compute a UV offset, though each starts from a different value. The target branch scales the target's position by `_MoveRatio` and `_MoveRatioY`. The drift branch adds `_MoveRatio * 0.02f` and `_MoveRatioY * 0.02f` to the current `mUVOffset`. Each branch then truncates to int, subtracts that integer so only the fractional part remains, writes the result into `mUVOffset`, and passes it to `SetTextureOffset` on `_MainTex`. The names don't say any of this. `nX` is really an offset, `nIntPart` is the whole-number part, and `nIntPart2` is just a numbered copy of it, so the existing comment about keeping the value in (-1, 1) has to do all the explaining.

My plan is a rename only: `offsetX`/`offsetY` for the working values and `wholeX`/`wholeY` for the truncated parts, in both branches. I'll also drop the explicit `(float)` casts. Subtracting an int from a float already promotes the int to float implicitly, so the arithmetic is the same. I'm not pulling the shared truncation into a helper or switching to `Mathf.Repeat`. The latter gives different results for negative values: truncation toward zero keeps a negative fraction, whereas Repeat wraps into [0, 1). That would be a behaviour change, not a cleanup. I'll also leave the frame-rate-dependent 0.02 step alone even though its comment flags it.

The locals are scoped to their own blocks, so the renames stay contained and no other code should be affected. A test, if one is written, should check that `mUVOffset` matches the previous results for both positive and negative positions, including the negative-fraction case, in both branches.